The news test only checks the category, photos and location of an added item. It never covers the news date, short data, the list of news types or the list of statuses. NewsShortdata has no fields, so short data carries nothing. These read paths need to return real values and be covered by tests.

The news round-trip test adds a unit, then checks Category_id, the photo name and the point text before calling UpdateNewsUnit. It never reads the unit back through GetNewsUnit, and it never calls GetShortData, GetNewsTypes or GetStatus. NewsShortdata is an empty class, so any short-data response has nowhere to land. I am giving it id, title and news_date properties, backed by fields in the style of the other REST models, so a deserializer can fill them. Their lowercase names probably match the service's JSON keys. Whether deserialization actually maps them still needs a look.

The test should check that News_date survives a round trip, since date handling is fragile. It compares the short data as one tuple of id, the quoted title and the date, so a mismatch reports all three values together. For types and statuses I only assert that a known entry is present, "1"/"Обращение" and "2"/"Назначена", and leave the full list unchecked so the test keeps passing if the service adds more entries.